The message detail DTOs (general, phone, portal, task, service-order approval, Rx refill in both versions, pharmacy refill and attachment approval) share no common type. Each one declares its own copy of fields such as header, status, subtype, assigned users, id and due date, and the types of those copies do not always agree. Code that wants to handle "any message detail" must special-case every class. All of these DTOs should be usable through one shared message-detail type, with the common fields declared once and still serialized the same way for API clients.

Right now every detail DTO is a standalone partial class. TaskMessageDetailDto declares AssignedUsers, Header, MessageSubType and Status as strings. RxRefillMessageDto and RxRefillMessageDtoV2 also declare Id as a Guid, and V2 types MessageSubType as MessageSubTypeDto. PharmacyRefillMessageDto declares MessageType, Status as MessageStatus and a nullable DueDate. AttachmentApprovalMessageDto declares a nullable DueDate too. Because nothing ties them together, callers cannot work with them polymorphically.

I want each of these classes to derive from MessageDetailDtoBase in AppService.Core.Models.Messages, and I want to drop the per-class copies that the base already supplies. That way there is one declaration rather than many near-duplicates. Extracting an interface would still leave the duplicated properties in every class. Where the old copies disagree in type, for example string versus MessageStatus for Status, or string versus MessageSubTypeDto for MessageSubType, the base can only have one type. I still need to check how each consumer and each mapping reads these properties.

Some members stay in the derived classes and probably overlap with the base. PortalMessageDetailDto keeps an object[] Id. TaskMessageDetailDto and the Rx refill DTOs keep a non-nullable DueDate, while the pharmacy and attachment DTOs drop their nullable one. These may hide base members, so I need to confirm which ones are intended and mark them explicitly. I also need to check the serializer output for hidden members. Tests should confirm that every DTO is assignable to the base, and that the JSON property names and value types for the moved fields match what clients received before.